Saving the filter settings on this control fails when the symbol or order type filter is checked but nothing is selected in its dropdown. Instead of saving, it throws. Users should be able to tick those filters without choosing a value and still save. The stored symbol and order type should just keep their previous values in that case, and everything else should save as normal.

The save routine writes each filter into its value holder. For the symbol and order type filters, when the checkbox is checked it indexes `m_cbSymbolValue.Items` or `m_cbOrderTypeValue.Items` with `SelectedIndex`. When nothing is selected, that index is probably -1, so the lookup throws and the rest of the save never runs. That covers `MagicNumber` and `Ticket`, which are assigned afterwards. The unchecked branches are fine: they store "" for the symbol and "-1" for the order type, and I'm leaving them alone.

I'll guard each lookup with `SelectedIndex >= 0`. When there is no selection, I reassign the current `Symbol.Value` or `OrderType.Value`, so the stored filter stays as it was. I considered falling back to the "unchecked" sentinel instead, but that would quietly turn off a filter the user ticked. Keeping the old value matches what the comment will now say. The magic and ticket text boxes can't hit this problem, so they stay as they are. A test should cover three cases: a checked symbol and order type with no selection keep their prior values and don't throw, a real selection still stores the trimmed text, and unchecked filters still store "" and "-1".